The dehaze tool does not update its mode selection or its colour patch when the dehaze colour or the calculated dehaze colour of the primary variant changes, so the panel shows stale values. It should refresh on those two changes and ignore unrelated property changes.

The tool subscribes to PrimaryVariantPropertyChangedMessage through the keyed handler, but its KeyFilter holds nameof(PrimaryVariantPropertyChangedMessage.PropertyName). That is the literal text "PropertyName", the name of the message's member, not the name of any real variant property. So the filter probably never matches a real change, and the handler that may call SetModelToManual and then UpdateHazeColor never runs when the colour changes.

I could empty the filter so every property change gets through, which would match the old comment's "every primary-variant property change". But that would redo the mode and patch update for unrelated edits. Instead I'll filter on the two names that matter, the dehaze colour and the calculated dehaze colour. I'll expose them as DehazePropertiesProvider.DehazeColorPropertyName and CalculatedDehazeColorPropertyName, and I still need to check that the provider's property registration uses the same strings, so sender and receiver cannot drift apart. I'll reword the comment to name those two properties. A test should send the message with each of the two names and check that the colour patch updates, and send it with an unrelated name and check that nothing happens.